Three test fixtures (a Pages test, a PHome test and a Battle test) each repeat the same setup so scripts load locally: they move the data folder, write the built-in tables, save the script load target and switch it to Local. The copies have already drifted in order. I want one shared setup that all three use, so they stay in step.

Today each of the three fixtures calls ScenarioPlayerTests.moveDataFolder(root_), calls GameServer.Tables.WriteBuiltIn(), saves Configs.ScriptLoadTarget and calls Configs.setLoadTargets with the asset and table targets unchanged and the script target set to LoadTarget.Local. The Battle fixture switches the target before writing the built-in tables, so the copies are not identical. ScenarioPlayerTests already owns moveDataFolder and its comment about dataPath/../../../scripts/src, so the shared helper belongs next to it. It returns the previous script target rather than storing it anywhere, because each fixture keeps its own scriptTarget_ to restore in teardown. I'll use one fixed order: move the folder, write the tables, then switch the target.

Each caller then reduces to a single assignment, scriptTarget_ = localScripts(root_). The Battle comment about built-in files needs a note that the helper now writes them. Teardown should be checked to confirm it still restores scriptTarget_. A test should show that local scripts still load under root and that the original target comes back afterwards.